The data layer's flat-file load and save methods are spelled "Cachflow", not "Cacheflow", while the data set type is CacheflowDs and the surrounding namespace is IxvaRo.DataManagement.Cacheflow. The mismatch makes the methods harder to find by name and looks like a mistake to anyone reading the code. The methods should be spelled consistently with the rest of the Cacheflow naming, and every caller, the ribbon, the cash-flow form and the tests, should keep building and behaving exactly as it does today.

Today DataLayer exposes a public LoadCachflowData, which returns a CacheflowDs and gives an empty data set when the file is missing. It also exposes an internal SaveCachflowData that writes the data set to the flat file, and both XML doc summaries repeat the misspelling. The ribbon handler in FENVOTIX.Excel calls the load method in four places: the create-analysis path, the refresh path, the "not an analysis workbook" confirmation path, and the fallback branch. The cash-flow form loads in Execute and saves after creating sample data and in ctlSave_Click. Several tests in FENVOTIX.Tests load and save directly. The cause is just a dropped letter, so the fix is a straight rename to LoadCacheflowData and SaveCacheflowData, with the summaries corrected too. Behaviour and bodies stay the same.

I considered keeping the old names as obsolete forwarders. The save method is internal, though, and the load method's callers are probably all inside this solution, so forwarders would only keep the typo alive. I'll rename every call site in one pass and let the compiler flag any I miss. That matters for the tests, which probably reach the internal save through InternalsVisibleTo, and for any further callers, which still need a search. The flat file path and format don't change, so existing data still loads. The existing round-trip, sample-data and preference tests only need the new names. Their assertions, such as the two Hareket rows surviving a save and load, already cover the fact that behaviour hasn't changed.